The closet screen subclass is out of step with its shared base closet view. The base class is being consolidated: common layout elements and drawer state now live there, and its outfit and page-switching members are being unified. This subclass still uses its own older names for reading the current outfit and for switching pages. We want the subclass to go through the base class's shared members. Behaviour must stay exactly as it is today, including saving, OOTD, the pet look editor, the close event and restoring the nav box. That way there is one source of truth for the outfit and the page state.

Today this closet subclass reads the outfit being edited through `CurrentOutfit` in several places. `FilterSavedOutfit` uses it to get the previous outfit and its `SetItem`s. The dispose path passes it to `NdsSendCloseCloset`. The style-event pet branch checks `HasPetEntity`, resolves the pet descriptor and gets the pet entity from it. `ContinueWithOotd` passes it to `_ootd.Save`. The set item selector setup hands it to `_setItemSelector.Setup`. Page navigation goes through `SetPage`. That happens in the mode branch for `Mode.OOTD` and `Mode.PetLookEditor`, in the initial setup with `PageGroup.All`, and when the nav box is restored with `CurrentPage`.

The base class is taking on the shared closet plumbing. It now declares optional-bound elements such as `_standardOutfitView`, `_louverCover`, `_outfitView` and `_drawerContent`, plus a nullable `_drawerHandleDragging`. The subclass should talk to the base through its unified members, `Outfit` and `OpenPage`, and not through its own older names. I could keep `CurrentOutfit` and `SetPage` as thin aliases in the subclass. That would leave two names for the same state and invite them to drift apart. Switching every call site is small and mechanical, and it keeps one name for each thing.

The main thing I have to keep is timing. The doc comment on `FilterSavedOutfit` says the saved outfit is built on a clone while the outfit property is still read as the previous state. Set choices and pet looks are merged from that previous state. So I need to check that `Outfit` in the base still returns the pre-save state at the point where `FilterSavedOutfit` runs, and not the clone being built. The same applies to the close event. The comment says it reports the outfit as it stands at dispose time, so `Outfit` must still be valid there and not already cleared. I'll update the doc comment wording so it names `Outfit`.

For page switching, the risky call is the one after `NavBar.RestoreNavBox()`, which re-opens `CurrentPage`. If `OpenPage` returns early when the requested page equals the current one, the restored nav box could be left empty. That would be a change from today. I need to confirm that `OpenPage` rebuilds the page content even in that case. The OOTD and pet look editor branches just pick `PageGroup.All` and `PageGroup.Pets`. They should behave the same as long as `OpenPage` does what `SetPage` did for a page change. The `SetUpSideButtons` call that follows relies on the page already being set.

Other parts of this file probably need attention too. The subclass still uses `_standardOutfitView` and `_louverCover`, for example in the selector setup and the louver cover pointer callback. If it still declares its own copies of those bindings, they would shadow or clash with the new protected fields in the base, so I should remove any duplicates and let the base bindings serve. Any other remaining references to `CurrentOutfit` or `SetPage` elsewhere in the file also need the same switch.

A test should pin down the behaviour, not the names. Saving an outfit with set items should still merge set choices from the prior outfit. Closing the closet should report the outfit as it stood at dispose. Opening in pet look editor mode should land on the Pets page, and OOTD mode on All. Restoring the nav box should re-show the same page with content. During a style event, the pet should come from the outfit when its descriptor resolves, and otherwise fall back to the default pet.